The Level17 hidden-background code uses a layout constant, LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X, as the "park" value for the star delay when the star effect resets. If anyone adjusts that coordinate, the stars could start firing again at the wrong time. The delay should have its own fixed value, far below zero, so a stopped star stays idle until the next burst. Several local variable names in the camera-rect, zoom-button and star-placement code are also misleading and should say what they hold. Apart from the star delay, behaviour must not change.

In the reset loop for the hidden-background stars, each star's alpha, scale and animating flag are cleared. Its ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine entry is then set to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. By its name, that constant is an X coordinate for the level-finished star. It has nothing to do with timing. The matching reset code elsewhere in the class had a comment admitting the problem: whether the star fires again before the next burst depends on that value staying at or below zero while frame time keeps adding to it. A coordinate can move for layout reasons at any time, so the timer is tied to something it should not depend on.

I will write -100f directly at the reset site. That value sits far enough below zero that the star stays idle until a new burst reassigns its delay. I am using a literal and not a new named constant because the sibling reset code is getting the same literal and a comment explaining it. The two sites should read the same way. I also don't want another shared constant that someone could borrow later. Switching to a different existing constant would repeat the same mistake. I still need to check what LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X currently holds. That tells me whether this fixes a live misfire or only removes a trap. Either way, -100 is the intended value. I should also confirm that each new burst really overwrites the delay, so -100 never has to count all the way up to zero in normal play.

The rest of the work is renaming, and the arithmetic stays exactly as it is. In the two functions that size the hidden-background camera, xPocetna and yPocetna hold the camera rect's new width and height as fractions of the screen. The name "Pocetna" suggests a start point, which is what xPocetnaTacka actually is. I'll rename them novaSirinaSkrivenePozadine and novaVisinaSkrivenePozadine. The formulas, the 576f offset and the Rect construction stay unchanged. In MouseOverSkrivenaPozadina and MouseNotOverSkrivenaPozadina, nacinCaptureButtona is really the base index into mustraZoomIn. It is 0 normally and 2 when zumiranjeUkljucenoSkrivenaLokacija is true, and it gets +1 for the hover state. I'll call it nizIndexaIndikatoraScaleZumInZumOut. In the star placement branch, xPointer and yPointer are just copies of pozadinaCentarXOsa and pozadinaCentarYOsa, so xCentar and yCentar fit better. The halving of the offset from that centre is unchanged.

The edge cases are mainly about keeping the renames exact. Every mustraZoomIn lookup has to use the renamed index, including the one with +1. Otherwise a zoomed-in hover shows the wrong sprite. Both camera-rect functions need identical edits. C# will catch any stray old name at compile time, since those were locals.

Other parts of the partial class are getting the same kind of cleanup. The sibling star reset uses the same -100f. Item 0's X and the watermelon slot get literal values, replacing constants borrowed from elsewhere. Ship-name width uses a named average-letter width instead of 20. Some other locals are renamed as well. I'll keep this file consistent with those, and I won't touch anything beyond these functions.

Testing should pin down three things. After the reset loop runs, every star delay equals -100, and no star reactivates before a burst reassigns its delay. The hidden-background camera rect gets the same x, y, width and height as before for a given multiplier and position. The zoom button shows mustraZoomIn index 0 or 1 when not zoomed and 2 or 3 when zoomed, for both the idle and hover states.